Getting the item type of an untyped collection, such as an ArrayList, throws an ArgumentException. The code comments promise typeof(object) for that case. Such collections should report object as their element type, both on their own and when listing item properties.

GetItemsType and the property-listing method further down both call items.AsQueryable().ElementType. The comment says an untyped collection reports object, but Queryable.AsQueryable on a plain IEnumerable throws an ArgumentException when the source does not implement IEnumerable<T>. So any non-generic collection makes both methods throw.

I'll put one private helper, GetElementType, around that call. It catches only ArgumentException and returns typeof(object), and both places use it. I could search the type's interfaces for IEnumerable<T> myself. But AsQueryable already settles which type counts as the element type, so wrapping it keeps today's answers for generic sequences exactly as they are. I catch the narrow exception so that other failures still surface. The null check in GetItemsType stays where it is.

In the property method, object as the element type means an empty untyped list falls back to object's properties. That path probably deserves a look. Tests should pin down that an ArrayList gives object from GetItemsType, that a List<string> still gives string, that null still gives null, and that the property method no longer throws for an untyped list.